The arcade modes (rings, towers and mutators) do nothing in the scene the builder lays out. The score manager's spawner references point at empty objects rather than the actual spawners. The spawners have no intervals, maximums or sizes, and their limit and node markers all sit at the origin. The object pool has no prefabs to hand out. I want the built game scene to hold working arcade spawners: rings over the net, towers and mutator pads on the table, and a pool filled with the right pooled objects, so these modes can be played and checked.

Today `Make` answers every `GameObject` field with a fresh blank from `Blank`, even when `Carried` says which component that reference is meant to hold. So `ScoreManager.RingModeSpawner`, `TowerModeSpawner` and `MutatorModeSpawner` get empty objects, and switching them on starts nothing. The placement pass applies `Placed` positions and fills fields only for components whose object is one of the `roots`. Spawners and markers that are built deeper keep default positions. The value table has no entries for any spawner field, so intervals, live maximums, radii and factors stay at zero. `PoolManager.ItemsToPool` has no special handling either, so the pool gets nothing that carries a `PooledObject` with the right `type`.

For the references, I add the three spawner fields to `Carried` and let the `GameObject` branch reuse an instance that is already built when the carried type belongs to the game's assembly. This is better than a separate table of hand-wired references. `Carried` already says what each reference holds, and restricting the reuse to `Game` keeps engine types such as `RawImage` on the blank path. One caveat: `FirstOrDefault` takes the first matching instance in `built`. If the spawner has not been laid out yet when the score manager's field is filled, it falls back to a blank, so build order still needs a look.

For the positions, I drop the `roots` filter from the placement loop so nested spawners and their limit and node fields get placed too. This also moves any nested component whose type name is a `Placed` key, which is probably what is wanted but worth confirming for `Ball` and the rackets. The limits sit around the net at z 0. The tower node quads sit on the opponent's half (positive z) and the player's half (negative z). The pads are set on both halves.

For the pool, I build one prefab per entry in `PoolManager.ObjectList` order: cubeTower, ring1, mutagen, coinPouch, ring2, ring3, coinPFX. Each prefab's `type` is set to its index, and the rings get their `ringType` (ring1 big, ring2 medium, ring3 small). These prefabs are not loaded by path, so `RegisterPrefab` is split so that a `NewPrefab` can make and fill an asset without registering it. The coin pouch carries `Mutagen`, and the coin effect is a plain `PooledObject`.

The values are tied together by that order. `ringRadius` is indexed by `ObjectList` up to ring3, so it has no slot for coinPFX, and holds zero in the slots before ring3 that are not rings. `RingSizeCurve` is a step curve that returns 1, 4 or 5 across thirds, which are the ring slots. It gets its steps from keys repeated at the same time, so `Key` builds keyframes with flat tangents. `mutatorDuration` is sized from the `Mutator` enum so it stays in step with it. Everything is keyed to scene index 2, beside `PoolManager.poolLimit`.

A test should check the following:
- The three score manager references resolve to objects carrying `RingSpawner`, `TowerSpawner` and `MutatorManager`.
- `ItemsToPool` has seven prefabs, each with a `PooledObject` whose `type` equals its index, and the three rings have the right `ringType`.
- `RingSizeCurve` evaluates to 1, 4 and 5 in its three bands.
- The nested limit and node transforms end up at their `Placed` positions.
- The spawner intervals and maximums are non-zero.